This file's using directives import many namespaces it no longer uses, among them Impax.Contract, the worklist, user-rights and licensing namespaces. They clutter the file and tie it to assemblies it does not need. Trim the imports to what the file actually references, with no change in behaviour.

The top of the file pulls in a long run of namespaces: Impax.Contract, ZenlaDex.Framework.Model, the clinical worklist and UserRightsManagement namespaces, UsageMonitoring, WorklistLib, Pacs.ClinicalData, Security.License and Facade.Web. As far as I can tell nothing in this file resolves through them now. Probably they are left over from code that has since moved elsewhere. I'm doing the same cleanup across the neighbouring ImageDisplay files, so this file is part of a broader sweep. I will drop only these directives. System, the Forms and collections namespaces, ZenlaDex, Framework, Pacs.Framework, Scripting, Clinical.Data, Drawing and CycleControl stay.

The risk is an extension method or a type that only one of these namespaces supplies. The compiler will show either case, so a clean build with no new errors is the real check. Behaviour should not change, and existing tests should pass as they do today.